The test scene that the play harness builds is incomplete for the new mode tests. Game's last-killed-by label and its text have no objects behind them. The item upgrade slot prefab carries only its component and none of the child views it expects. As a result, timed-mode deaths and item upgrades probably fail on unassigned references in tests instead of behaving as in the real game. The scene should supply these objects so the timed mode, item mode and upgrade flows can be exercised end to end.

Right now the scene builder gives the game UI its score, local name and killed-by message texts, but nothing for the last-killed-by label or its inner text. The `ItemUpgradeSlot` prefab is just `Prefab("ItemUpgradeSlot").AddComponent<ItemUpgradeSlot>()`, so its view object, upgrade object, level, duration and gold texts, gold icon and level-up button are all left empty. In Game, a local death in the timed mode now starts `RestartLocalProcess` instead of queueing `LocalPlayerDead` directly. That path, and the upgrade slot's refresh, probably touch these fields, so the mode tests would stop on null references before they check anything useful.

I'll build the missing hierarchy the same way the rest of this file does. I'll use `Child` for plain game objects and `Add<Text>`/`Add<Image>` for the components. The children get the same names and nesting as in the real prefab: the level, duration and gold widgets sit under the upgrade object, and that sits under the view object. Tests find things by name and path, so the layout needs to match. I could add null guards in `ItemUpgradeSlot` or Game, but that would bend game code around the harness and hide wiring gaps. The gold icon must be an `Image`, and the level-up button only needs to exist as a game object for click listeners. A test should show that an upgrade updates the slot texts, and that a timed-mode death reaches the respawn countdown and respawns cleanly.